In this memory round, answer positions are drawn independently for each question, so two questions can land on the same grid slot. When that happens, the same shape appears twice in the question prompt, and the round can never be completed by finding every answer. It only ends on a wrong tap or when the timer runs out. The finish animation for a tapped sprite can also fire more than once when the same tween is reused. Each question should have its own distinct slot, and each spin should trigger exactly one finish handler.

The loop over m_questionNum fills anw_x[i] from getServerRandom() % wCellNum and anw_y[i] from another draw % cellColorNum, with no check against earlier entries. When a pair repeats, the grid-building loop matches that slot for several ii. The shape is then appended to the question twice, and selectedAnswerMap.Count can never reach m_questionNum. The fix is to compare the new pair against every earlier k < i. On a match, I decrement i and break so that the outer ++i redraws the same index. That keeps the draw sequence coming from getServerRandom, which probably matters for server consistency, and it avoids a separate shuffle structure. The one edge case is if m_questionNum exceeded wCellNum * cellColorNum: the loop would never finish. I assume the configuration keeps it below that, but it is worth checking. Once positions are distinct, the comment in the grid loop should say that a slot matches at most one ii.

The second problem is in the rotation feedback. tweenRotation is reused across taps, and AddOnFinished adds to the handler list rather than replacing it. A sprite that spins again would therefore fire the handlers from its earlier spins too, and one that spins right after spinning wrong would fire both playRightRotateAnimation and playWrongRotateAnimation. SetOnFinished replaces the list, so each spin fires only its own handler. This also means any other handler someone relied on adding to this tween would be dropped, and I should check for that.

A test should pin down that for many seeds all m_questionNum positions are pairwise distinct and the question text lists m_questionNum shapes. It should also check that tapping all answers completes the round, and that repeated taps on one sprite invoke exactly one finish callback per spin.